When parameter lookup is called with trim enabled, values come back lowercased instead of whitespace-trimmed, so callers lose the original case of URL parameters. URL values and Data values also end up behaving differently. Separately, a controller built from an existing one with Create picks up its request and response but not its options, so GetOptions returns null. Trimming should only trim, and created controllers should share the caller's options.

Two places that handle a key/value collection with trim set call TextUtility.Lower on the value where TextUtility.Trim is meant. The existing comments even describe the effect: with trim set, the value is lowercased rather than trimmed. In the request path, Parameter(request.Parameters, trim, names) goes through one of these overloads, so URL values come back lowercased while Data values are only trimmed. The fix is to call Trim in both places. Key lowercasing through TextUtility.Lower(key) stays as it is, because key matching is meant to ignore case. The stale comments go, and the one at the call site keeps only the note that the original names are passed. Tests should check that a padded, mixed-case value comes back trimmed with its case intact, from both the URL and the Data sources. They should also check that a value made only of whitespace is then treated as empty where IsNullOrEmpty is checked.

Create<T> copies Request and Response from the current controller but not _options, so GetOptions on the new controller returns null. Since _options is not private to ApiController, Create can assign controller._options = current._options directly. A test should confirm that GetOptions on the created controller returns the caller's options, and that a null current still gives a bare controller.